The wave-view dialog tests each build their own small hole file by hand: three points whose samples are all exactly 1. Their expected results are literal numbers tied to that file. Because every sample is 1, a "kept" sample cannot be told apart from any other sample. The same fake-file code and private-handler reflection are also repeated across other test classes.

These tests should instead open the project's shared realistic hole file and use shared helpers for clicking handlers and reading fields. Every expected value should be derived from that file's known parameters, so the assertions stay correct if the fixture is tuned.

Right now `OpenHandMadeFile` builds an SWMX document as a string and writes it to the temp folder. It has points at 1, 2 and 3 m, an S interval of 0.05 ms with a 2 ms delay, a P interval of 0.02 ms and a 1 m hole distance. Every sample comes from `Fill` as 1f. The method then loads the file into a `CSWTController` and deletes it. The tests then assert literal values such as 560, 13 ms, 250 m/s, 15 ms and sample index 200. `PressOK` and the clear-front test reach private members through inline `BindingFlags` reflection. The main-window tests carry their own copy of that same reflection.

The weakness is that the data says almost nothing. When every sample is 1, asserting that index 560 is still 1f after `ClearWaveFront` only proves the sample was not zeroed. It cannot catch an off-by-one shift or a write to the wrong channel. The magic numbers also hide where they come from. Tests in other classes open a shared fixture with different depths, times, soils and project name. Keeping a private variant here means two descriptions of what a hole looks like.

So I open the shared file through the common test-file helper and express every expectation in terms of its depths, times, interval, gap, hole distance and arrival indices. The clean-wave check picks a time k = 100 intervals after the delay. It expects `m_Index` to equal k and the kept sample to equal the fixture's own value at that index. The floating arithmetic lands slightly below 100, so the assertion only holds if the dialog rounds rather than truncates. I need to confirm that in `CSWTFrmCleanWave`. The point-speed check computes the adjusted time from the previous point plus one gap at 200 m/s, then the measured time as T·√(L²+d²)/d. The velocity-chart check uses the first point's depth instead of a hard-coded 1 m. The Z clear-front check uses the fixture's compression arrival index. The S-wave time would clear about four times further, beyond the waveform, so this still separates P from S picks.

The shared file probably does not carry the 2 ms delay the hand-made one had, so I set it explicitly. I set `CurPointDelay` in the clean-wave test and `SwDelayTime` on every point in the repaint test. Otherwise the click that a hidden `SWTPointWave` replays could fall before time zero. In the repaint test I also change `TvsDistance` to 2. That makes the corrected time stored in the file stale, so the assertion really proves the repaint recomputes `SwAdjTime` from the unrounded pick. The last point there is index 4, which assumes the fixture has five points. I should check that against its point count.

For the reflection, the `Click` and `Field` helpers in the main-window tests become internal and take any object. They use the runtime type instead of `QUADANORMain`, so dialogs and user controls can reuse them. That lets me drop the `System.Reflection` and `System.Text` usings here.

The tests should pin down several things. They should check the sample index from time minus delay over interval, and that the preceding sample is zeroed while the first kept one holds its original value. A time before the delay should give a negative index and clear nothing at the end of the trace. The speed dialog should write consistent corrected and measured times and notify the list exactly once. The velocity nudge should keep times in milliseconds, and the repaint should preserve the raw pick.